Replacing an item in a VoList through its indexer raises no change event. Anything that only sets a slot, such as the shop or a consumable that gets used up, leaves listeners stale unless the caller remembers to notify by hand. Setting a slot should notify like any other edit.

Today VoList<T> raises onListChanged on add, insert, remove and clear, but its indexer setter only writes items[index] and returns. The summary says outright that callers must call NotifyChange after such edits. The shop and a used-up consumable only replace a slot, so whether their listeners ever hear of it depends on each caller remembering that extra call. That is fragile. I'd rather the list cover the case itself than chase down every caller and add the manual call.

So I'll make the setter write the item and then call NotifyChange. That matches how the other mutators behave and keeps the single notification path. The catch is that the setter now notifies even when the new value equals the old one. A caller that sets and then calls NotifyChange again will fire twice. Those places probably deserve a look so the redundant call can go. A test should set an element by index and assert that onListChanged fired once and that the new value is in place. I'll also reword the class summary to match.